Our UsernameToken support only works on the client side. It writes WS-Security UsernameTokens with a password digest, but a WCF service using the same types cannot read an incoming UsernameToken, so it cannot check who is calling. A service must be able to parse a received token, verify its digest against the user's stored password, and accept the caller only if it matches.

Today UsernameTokenSerializer only overrides the writing side (CanWriteTokenCore and the write path). On the service side, an incoming wsse:UsernameToken with a digest password goes to the base WSSecurityTokenSerializer, which does not give back our UsernameToken, so no custom authenticator could ever see it. I will override CanReadTokenCore and ReadTokenCore. When the reader is not at a UsernameToken start element in WsseNamespace, both defer to the base, which leaves every other token type with the standard handling. Otherwise I read the wsu Id attribute, then loop over the children: Username, Password (the digest), Nonce (base64-decoded), and Created from WsuNamespace. Unknown children are skipped, and I finish with ReadEndElement. Nonce defaults to an empty array, so digest computation still works without one. The result goes through a new internal UsernameToken constructor that holds the received digest. I do not want to invent a password here.

The authenticator then recomputes the digest with the provider's password through a GetPasswordDigest method split out of the PasswordDigest getter, and compares. The token manager has to hand out this serializer for the matching security version. A test should write a token with "secret", read it back through the serializer, and check that validation passes with that password and throws with another.